Three selector keys in the client's selector registration open the wrong picker. "goodsnumbercolumn" points to GoodsNumberSelector, "ktypeforpricecolumn" points to the bill-oriented BillKtypeColumnSelector, and "ptypefreecustomitem" points to the bill-oriented BillFreeCustomItemTypeSelector. Grid columns and fields that use these keys, such as goods-number columns, warehouse columns on price screens, and free custom item fields on product types, show a selector meant for another context. Each key should open the selector built for its own use, so users get the right behaviour and choices when they pick values there.

The registration block maps string keys to selector types through XWSelectorManager.RegisterSelector. Most column keys point at a selector made for that column. Three do not. "goodsnumbercolumn" uses the plain GoodsNumberSelector, not a column variant. "ktypeforpricecolumn" reuses BillKtypeColumnSelector, which is built for bill entry. "ptypefreecustomitem" reuses BillFreeCustomItemTypeSelector, also a bill type, even though the key is about product-type custom items. Any screen that names these keys gets behaviour tuned for a different place.

The fix is to point each key at the matching type: GoodsNumberColumnSelector, KtypeInfoColumn, and FreeCustomItemTypeSelector. I only retarget the registrations. Changing the bill selectors to handle both uses would risk breaking the bill screens that depend on them. Registering under new key names would force every consumer of the existing keys to change. Both of those are worse than swapping the target type.

I still need to check a few things. Each new type must satisfy whatever contract RegisterSelector expects, and must have the constructor the manager uses to create it. KtypeInfoColumn stands out because its name does not end in Selector, so that one needs a closer look. FreeCustomItemTypeSelector may sit in the SelneFen.Report namespace. A related file now imports SelneFen.Report, so this file probably needs a matching using directive, or a qualified name, for it to compile. The old selectors stay registered under their other keys, such as the bill ktype keys, so bill screens should not change.

A test should resolve each of the three keys through XWSelectorManager and assert the returned type: GoodsNumberColumnSelector, KtypeInfoColumn, and FreeCustomItemTypeSelector. It should also confirm that nearby keys such as "pricetablecolumn" and "pricebasefreecustomitem" still resolve to their old types, so the edit does not shift any other mapping.